Callers of DataRequest often fail to compile. They name parameter kinds the way their own database or language does, for example Number, VarChar2, Text, Blob or DateTime, but the datatype enum only knows its own underscore-prefixed members. Callers also have to pass a kind to AddParameter every time, even for plain strings. Each of these familiar type names should work as the kind it obviously means. AddParameter should also accept a call with only a name and a value, with the kind defaulting to string.

Right now the datatype enum inside DataRequest has only the underscore-prefixed members, such as _Integer, _String, _BLob_Image, _Clob_Text, _varchar, _char, _Date and _nvarchar. AddParameter takes name, value and opt, and all three are required. Any caller that writes datatype.Number, datatype.VarChar2 or datatype.Text breaks, and so does any caller that calls AddParameter with two arguments. The enum should map the vocabulary that callers actually use onto the existing kinds, and it should not grow new kinds that the provider-specific code would then have to learn.

My plan is to add alias members to the enum, each one assigned the value of the kind it names, so Number = _Integer and Text = _Clob_Text. Since they are the same values, any code that switches on opt and matches on the canonical members keeps working without a new branch, and nothing else in the class has to change. Some names clash with VB keywords, so they need brackets, as in [Integer], [Long], [Char] and [Date]. Others get a trailing underscore or a small rename, such as int_, bool_ and date_. Several colon-separated members fit on one line per target to keep the list compact. A few choices are judgement calls. I map bool_ to _Integer, while charboolean and yes_no go to _char. [Long] goes to _Clob_Text, because Oracle LONG is a long string and not a number. The odd-looking names name and value go to _String.

For AddParameter, I make opt Optional with a default of datatype._String, so two-argument calls act as string parameters. A test should check that each alias equals its target's value and that AddParameter(name, value) stores the same parameter as an explicit _String call. I still need to look at whether anything enumerates the datatype values or calls ToString on them, because aliases would change what that returns.